The raw-socket capture stops or misbehaves in two ways. If one packet-arrived handler throws, reception ends and no more packets arrive. And a TCP packet too short to carry payload bytes at offset 40 is still checked for HTTP markers. Capture should keep running, and only packets long enough should be inspected.

When the protocol byte is 6, the parser reads four bytes at offset 40 and compares them to "HTTP", "GET " and "POST". That offset is where the payload starts when both the IP and TCP headers are 20 bytes. It never checks `len`, so a short TCP packet, for example a bare ACK, gets its "payload" from stale bytes left in the shared receive buffer by an earlier packet. Or, if the buffer is shorter, the read goes past its end. I gate the check on `len >= 44` so the four bytes belong to this packet. Packets shorter than that simply skip HTTP detection.

In the receive callback, `Receive` raises the packet-arrived event synchronously. Any exception a handler throws goes straight past the code that re-arms the socket when `m_KeepRunning` is set, so capture dies silently. I wrap only the `Receive` call in an empty catch. That way `EndReceive` failures are still handled by whatever surrounds them. A test handler should throw on its first matching packet and still collect later events.